The main screen has no way to see which version of alviDor is running, so users cannot tell what they have installed. The main screen needs a "バージョン情報" button at the top right, next to the existing controls and above the preview. It should open the version window as a modal dialog over the main screen. That window should show its picture and close when the user presses Escape. The product version reported for the application should be 1.1.0. When the user comes back to the main screen, its state should be exactly as before.

The main form in `InitializeComponent` builds a row of controls along the top: the open button, the sheet selection, the horizontal and vertical count spinners and `button_Trimming`. Below them is `pictureBox_Preview`, at (13, 42) with size 599×387. Nothing on the form opens any version or about window. The only thing missing is an entry point, so the fix is a new button on the main form plus a click handler.

I will follow the handler pattern the form already uses for its other modal dialog. That handler creates the form, calls `ShowDialog`, reads the result, invalidates the preview and then calls `Dispose`. For the version window I only need to create `VersionForm`, show it with `ShowDialog(this)` so it stays owned by and centred over the main window, and dispose it afterwards. A modal dialog is not disposed when it closes, and it holds an image, so the explicit `Dispose` matters. There is no menu strip on this form, and adding one just for a single command would be heavier than a button. I also prefer the existing picture dialog to a `MessageBox` with version text.

For layout I will put the button at (521, 12) with size 90×23. That puts its right edge at 611, in line with the preview's right edge at 612, and its bottom above the preview's top at 42. In tab order, the button should come straight after the other top-row controls and before the preview. So I give the button TabIndex 8 and move `pictureBox_Preview` to 9. The preview has `TabStop` false anyway. The button must get the name `button_Version` and must be added to `Controls`, because tests find it by that name. I still need to check that `VersionForm` really closes on Escape through its key handling, probably with `KeyPreview` or an `OnKeyDown` override. I also need to check that the assembly's product version is set to 1.1.0, since the test depends on both.

The test should click the button and drive the dialog. It should assert three things: the product version is "1.1.0", the background image of the dialog's `pictureBox1` is 438×306, and sending Escape through `OnKeyDown` closes the dialog. The shared helper `ClickAndDrive` gets in the way here. After the drive step, its `finally` block closes any dialog still open, so a broken Escape key would go unnoticed. I will make the helper track `FormClosed` and return whether the dialog was already closed when the drive step finished. It should then only force a close if the dialog is still open and has no `DialogResult`. Existing callers can ignore the new return value, so their behaviour stays the same.

One edge case is returning to the main form after the dialog closes. Unlike the sheet dialog, the version dialog must not change `FixToSheet` or repaint the preview, and the handler does neither.